Unit markers on the map overlay stay on tiles where the only unit left is dead. A marker should disappear once no living unit remains on its tile, while seated units still keep their marker. As it is, players see stale markers for casualties, which makes the overlay misleading. The teardown code also needs to keep compiling once the transform-children cleanup is no longer called as an extension method.

Right now both the nuke-list scan and the per-refresh sweep over `units.Values` call `UnitManager.instance.UnitsOnTile(point)` with no filter and check for a zero-length result. Dead units still count, so a marker stays until the body is gone. The comment on the sweep says this outright: seated or dead units keep it. What I want is to count only living units. `UnitsOnTile` presumably takes a second boolean argument that leaves out dead units, so I'll pass `true` in both places. I need to confirm in UnitManager that the flag means "alive only" and that it doesn't also leave out seated units. Seated units must still hold their marker. Both call sites have to change together. If they don't, the nuke pass and the refresh sweep will disagree about when a marker goes away. I'll also update the comment to match.

Separately, the teardown path calls `DeleteChildren` on each pool's transform as an extension method. I'm switching those four calls to the static `Utils.DeleteChildren(transform)` form, and I need to confirm that helper exists with that signature. A test should put one dead unit alone on a tile and check that its marker is returned to `unitPool`. A seated living unit's marker should stay. A tile with one dead and one living unit should keep its marker.